The vector serializers give their public parameters meaningless single-letter names. Read takes an ArrayReader called `a`, Baked takes the vector as `a`, and WriteBinary takes the stream and value as `a` and `b`. Readers of the code and IDE tooltips get no hint of what each argument is. Callers using named arguments also have to write `a:` and `b:`. The parameters should have descriptive names across the double and float vector serializers. Behaviour and the serialized format must stay exactly the same.

DoubleVector3Serializer's Read null-checks its ArrayReader `a` and calls GuardCount(3), returning the fallback `or` on failure. It then pulls three doubles, using MathUtil.InvalidDouble as the default, and returns the fallback if the built Vector3 IsInvalid. Baked appends X, Y and Z to an ArrayBuilder. ReadBinary and WriteBinary read and write three doubles through a BinaryStream2. Every one of these public entry points names its inputs `a` or `b`. Nothing in those names says which argument is the reader, which is the stream and which is the value.

I'm renaming the reader to `reader`, the stream to `stream` and the vector argument to `value`. The sibling serializers for Point2, DoubleVector4, Vector2f, Vector32 and FloatVector4 get the same treatment so the family reads consistently. I'm leaving the `or` fallback alone, since it already says what it is. I'm also leaving the protected Add(a, b) overrides alone. For a symmetric binary operation, `a` and `b` are a reasonable convention, and renaming them would be churn without any gain in clarity.

This is purely a parameter rename, so the guard counts, invalid markers and read/write order all stay as they are. The one real risk is callers that pass these arguments by name. I still need to search the project for named arguments like `a:` or `b:` against Read, Baked, ReadBinary and WriteBinary, and update any I find. I should also check whether SerializerBase or the ISerializer and Codec interfaces declare the parameter names. If they do, mismatched names between base and override will probably draw analyzer warnings, and those declarations may want the same names. Existing round-trip tests should pass unchanged. Any new test would only need to pin that binary and array output stays byte-for-byte identical.